The test suites each repeat the same steps to turn an object's world position into a screen point and to swipe or tap over it. The copies drift, and the profile tests swipe without advancing time the way the shop tests do. One shared, consistent way to do this is wanted across the tests.

Today the profile test computes the screen point of `touch` through `Camera.main.WorldToViewportPoint` and scales it by `Screen.width` and `Screen.height`. It then calls `GamePlayScene.Swipe` from `at + d` to `at - d` over 3 steps, with `d` of 15 pixels on y. The shop, match and wheel tests do the same conversion by hand, and `Host.TapOn` has it inline too. I am splitting the conversion out of `TapOn` into `Host.ScreenPoint`, with an optional camera so the goalkeeper camera still works. I am also lifting the shop's short swipe into `Host.SwipeOn`, which swipes down unless `up` is set.

The profile test then calls `SwipeOn` twice. One real difference comes with it: `SwipeOn` advances the engine by 0.02f after the swipe, and the old profile code did not. The test should still check that each swipe moves the texture to `Picture1` and then `Picture2`, which probably holds with the extra frame. I still need to run it to be sure.